The line that builds the recipient XML file path wraps Path.Combine in a redundant interpolated verbatim string and uses needless verbatim or interpolated literals for plain segments. This makes it harder to read. Simplify it so the resulting path stays exactly the same.

Right now arqDestinatario is built by calling Path.Combine on config.DiretorioTecno, "Tecnospeed", "XmlDestinatario" and the file name made from cChaveNFe. The result is placed inside an interpolated verbatim string, and that string goes to the FileInfo constructor. The outer interpolation holds only the Path.Combine call, so it adds nothing and returns the same string. The @ prefixes on "XmlDestinatario" and on the file-name template have no escapes to protect. It is all noise.

I'll pass Path.Combine straight to FileInfo. I'll keep $ on the file name, since it still interpolates cChaveNFe, and make the other segments plain literals. The path stays the same, so the check for whether the file exists, and the XML write that follows, work as before. No other code depends on the string form. A test, if one is wanted, would only confirm that the FullName still ends in Tecnospeed, XmlDestinatario and the key followed by -nfe.xml.